The gradient setup in the animated progress control is cluttered: it declares zero-initialised locals only to overwrite them, and it calls Convert.ToDouble on plain ints. The start() method also wraps a simple boolean assignment in an empty try/catch that swallows exceptions for no reason. Behaviour should stay the same while the code becomes easier to read and maintain.

The colour setup builds animColors with lineCount entries. It reads R, G and B from this.BackColor and from barColor into six ints, all declared as zero and then reassigned. It then works out each per-channel step as Convert.ToDouble(end − start) / Convert.ToDouble(lineCount). I can set r1, g1 and b1 straight from startColor and read barColor's channels inline, which removes r2/g2/b2 entirely. A (double) cast on the difference is enough, because lineCount then promotes to double in the division. The results stay the same, including negative steps when the bar colour is darker than the background. If lineCount is zero the division still gives infinity or NaN rather than throwing, so that behaves as before. The loop body does not change.

In start(), the try/catch around running = true can never catch anything, and the empty catch only adds noise and an unused-variable warning, so I drop it. stop() probably deserves a look for the same pattern. A test should check that the generated colours stay the same for a known back colour, bar colour and line count.